Two crafting and building gaps need fixing. Cancelling or removing a build preview leaves its collider on the Creator, so colliders pile up with each new preview. Crafting a recipe with a full backpack should clearly tell the player "The backpack is full".

When a build preview is cancelled or deleted, Creator clears the mesh, calls FindAllFloor and sets canbuild to false. It never removes its BoxCollider. Building an item such as the Boat probably adds a fresh collider, so every cancelled preview leaves a stale box on the Creator. I will destroy the collider in both clearing paths instead of reusing it, so each preview starts clean. In the crafting test, right after DeleteNonBuildOnject, looting a Boat and using it, I will assert that exactly one BoxCollider on an object named "Creator" exists. That pins down that the old one is gone and the new one is present.

For the full backpack, I still need to check how a recipe click reacts when no slot is free. In the test I will fill the inventory by looting a Knife, then set InventoryMaxSize to Stats.InventorySize, click the bow recipe, and expect "The backpack is full" to show. The existing cook-recipe check then runs unchanged after it.